The UDP associate code in the SOCKS proxy names its two relay workers backwards. The one that carries datagrams from the local client out to the network is called the download, and the one that brings replies back is called the upload. A nearby comment repeats the mistake. The flag that marks the end of an association has a name that does not say what true means, and its helper class breaks the usual casing. Nearby tests have similarly misleading local names. Readers should be able to follow the data flow from the names alone, with behaviour unchanged.

Today `UdpAssociate` binds a loopback socket, `local`, and starts two workers with `BlockingWorker`. The first loops on `local.ReceiveFrom`. It takes only loopback senders that match `localClient` once one is set, parses the SOCKS datagram, sends port-53 queries to `DnsResolver`, and forwards everything else out through the lazily created `remote` socket with `target.SendTo`. The second waits on `remoteGate` until `remote` exists, then reads replies from it and relays them back to the client. Client to network is outbound, so the first worker is the upload and the second is the download. The code names them the other way round. The comment near the remote socket's creation then says it wakes the "upload worker", which is really the download side blocked in `Monitor.Wait`.

The flag is also misleading. `life` is a `volatileFlag` set to true in the control loop's `finally`, and both worker loops keep running while `!life.Value`. So true means the association is over, the opposite of what "life" suggests. I'll call it `ended`, and rename the class to `VolatileFlag` so it follows the PascalCase of every other type in the file, such as `UnsupportedAddressException`.

I could have left the task names alone and fixed only the comment, or described each worker in a comment. But the names are used inside `Task.WaitAll`, and anyone reading the shutdown path would still be misled. Swapping the two names means the declarations, the assignments and the wait all read correctly. I'll also list them as `upload,download` in both the declaration and `Task.WaitAll`, so they appear in the same order as they start. `WaitAll` does not care about order, and the 1500 ms bound is unchanged.

This is a rename, so behaviour has to be identical. Both workers keep the same loop conditions, timeouts and exception handling. The DNS work item still checks the flag before and after `resolver.HandleUdp`. The lock on `remoteGate` still guards `localClient`, `remote` and `remotes`. `Monitor.PulseAll` still wakes the waiter when the socket is created and at teardown. The risk is a missed occurrence: a leftover `life` would not compile, but swapping `upload` and `download` in one place and not another would still compile and only mislead. I'll check every use in the method, including the DNS closure and both `finally` blocks. The nested class is private, so nothing outside the proxy refers to it.

The same cleanup belongs in the tests next to it. In the WouldBlock readiness check, `timedOut` is really testing for `SocketError.WouldBlock`, so it becomes `wouldBlock`. The two-server resolver test's array of (client, RCODE) pairs reads better as `servers` than `endpoints`. `reply_datagram` uses an underscore style found nowhere else and becomes `replyDatagram`. None of these change any assertion or message text. The `check` message already talks about WouldBlock.

Because nothing functional changes, I don't need a new test. The existing UDP tests already cover what matters: a game echo arriving while DNS is stalled, and DNS failover to a second server. The echo test exercises both relay directions and the stall path, so both should pass unchanged. If I added anything, it would be a check that closing the control connection stops both workers within the wait bound, which pins the teardown that the renamed flag controls.